The F_W_PAYJOUR table in the RegistSlipControlDataSet typed dataset is incomplete. The surrounding code already expects a typed payment-journal row class and typed "row deleting/deleted" notifications, but those pieces, along with the table's constructors and column storage, are missing. As a result the client project cannot build or use this table. The table should be constructible on its own or from an existing table definition. It should hand out strongly typed rows. Subscribers should be told, with the typed row and the action, before and after a row is deleted, the same way the other typed journal tables in this dataset behave.

Right now the F_W_PAYJOURDataTable partial declares itself as a DataTable that is enumerable. It carries documentation for an event raised before a row is removed, and a GetRowType override that returns typeof(F_W_PAYJOURRow). A comment there says that this type has to match what NewRowFromBuilder creates. That is the core problem: code in this class already names a row type, a deleting event and its handler type, but none of them are defined in this partial. The table also has no constructor and no backing fields for its columns. The dataset's other partial keeps a tableF_W_PAYJOUR field, so the table type has to be fully constructible.

I'm filling the gap in the same shape the sibling partials use. The F_T_JOUR partial elsewhere in this dataset gets a row-change delegate at the dataset level and a private DataColumn field per column. F_W_PAYJOUR should follow that pattern. I could fall back to untyped DataRow and the base DataTable events, but GetRowType already commits to F_W_PAYJOURRow. Existing consumers probably handle typed events. A mismatch between GetRowType and the rows NewRowFromBuilder produces would break Select results. So I want a nested F_W_PAYJOURRow deriving from DataRow with an internal constructor taking a DataRowBuilder. I also want an event-args class that exposes the typed Row and the DataRowAction, plus a F_W_PAYJOURRowChangeEventHandler delegate on the dataset.

The column fields mirror the payment journal layout: the IS_ flags, sequence numbers, the _ORG variants of pattern, account, customer, tax rate and fund codes, AMNT_TR, AMNT_CMTX_ORG, SEQ_JOURLOG, CAT_PAYINPPURDAY and IS_REDUCE_CMTXRATE_ORG. Declaring them is not enough. InitClass and InitVars have to create and bind them, and I still need to check that those methods exist for this table and cover every field. The public constructor sets TableName to "F_W_PAYJOUR" and wraps InitClass in BeginInit/EndInit. The internal constructor that takes an existing DataTable copies the name, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values.

Edge cases. The copy constructor reads table.DataSet without a null check, so I need to confirm its callers only pass tables that already belong to a dataset. That is probably the deserialization path. The OnRowDeleting and OnRowDeleted overrides call the base method first. They raise the typed event only when a handler is attached, so deleting with no subscribers stays quiet. The cast of e.Row to F_W_PAYJOURRow is sound only because GetRowType and the row builder agree, which is another reason to keep the row class here rather than somewhere looser. The existing comment says that a throwing handler stops the removal. Calling base first and then the typed event keeps that path intact, since an exception simply propagates.

Beyond this file, the other generated pieces for this dataset need to line up. That includes the event declarations, NewRowFromBuilder, the dataset-level table registration, and the matching F_W_PAYJOURSLIP and F_W_PAYJOURLOG tables. I'll also check that the typed RegistPtoPDataUtilityDataSet gains its F_W_JOUR table consistently, since it is being built out alongside this.

A test should pin down several things. A freshly constructed table has TableName "F_W_PAYJOUR". NewRow returns an F_W_PAYJOURRow instance. A row delete fires the deleting handler and then the deleted handler, each receiving the same typed row with DataRowAction.Delete. Deleting without any handlers does not throw. The copy constructor carries over Prefix and MinimumCapacity and only overrides Locale or CaseSensitive when they differ from the dataset's settings.